The video call layout code is hard to read because many names say nothing about what they hold. The remote tile is called `testLayout`. The grid methods are numbered `AddRemoteView2` and `AddRemoteView3`. The WebRTC setup has locals like `hack`, `meet`, `p` and `p0`. Anyone changing screen sharing or the grid has to trace each variable to learn its role. These names should describe their purpose, so the code reads on its own and future fixes carry less risk. Nothing users see should change, apart from the wording of a diagnostic log line.

In the grid view, the first `AddRemoteView` builds a `RelativeLayout` named `testLayout`. It sets its colour twice, gives it grid layout params at cell 0,0, adds the avatar and the name/mic views, adds it to the grid and calls `SetGrid`. Nothing about it is a test: it is the tile for one remote participant. Two more methods sit next to it under numbered names. `AddRemoteView2` raises the column count, adds a ready-made view and logs failures with "Error in AddRemoteView2". `AddRemoteView3` builds a row around a `SurfaceViewRenderer`. The numbers hide the real difference, which is that one takes a prebuilt view and the other wraps a video renderer. The same kind of naming turns up elsewhere. `hack` is just the `SurfaceTextureHelper` passed to the camera capturer. `meet` and `meetTrackId` hold the screen-share part and its track id. `p` is a margin in pixels, and `p0` in `OnCameraSwitchError` is an error description.

I want to keep this to renaming only, with no change in behaviour. `testLayout` becomes `tile`, `marginPx2` becomes `avatarMarginPx`, and the locals in the WebRTC client become `surfaceTextureHelper`, `screenSharePart` and `screenShareTrackId`. For the grid methods I am choosing names over splitting or merging them. The prebuilt-view method becomes an overload, `AddRemoteView(RelativeLayout)`. The other `AddRemoteView` takes a `TextView`, a `RelativeLayout` and an `ImageView`, so the two differ in arity and C# resolves each call without ambiguity. The renderer method becomes `AddRemoteVideoView`, which says what sets it apart. I'm not merging the code paths, because their grid handling differs: one raises `ColumnCount` before adding, the other calls `SetGrid` after.

In `TextWatcher`, the fields are named `LinearLayout` and `TextView`, the same as their types, which is confusing to read. I'll rename them to `container` and `textView`. The constructor parameter is also `textView`, so the assignment has to keep `this.` to hit the field. `AfterTextChanged` only toggles `container.Visibility`, so that is the only use to update there.

Because the methods are public, every caller of `AddRemoteView2` and `AddRemoteView3` has to switch to the new names in the same change. I still need to search the project for those calls, probably in the activity or the WebRTC client. The catch block's log text changes to "Error in AddRemoteView", so anyone filtering logs on the old string will need to update their filter. That is the only visible difference.

No test can check names directly. The real checks are that the project still builds with every call site updated, and that the grid behaves as before. A remote tile should still get its avatar and its name/mic overlay and land in the cell that `SetGrid` picks. Screen sharing should still find the part under the channel id for initial tracks and under the track id otherwise, and should leave the layout alone apart from the SetGrid calls when nothing matches.